The check that warns when the running Office version is unsupported cannot be given the product's icon, unlike the other product message boxes. Callers should be able to pass the icon optionally, and existing calls must keep working unchanged.

Right now CheckSupportedOfficeVersion takes the add-in module, the short product name and a message. It asks the single-argument overload whether the Office version is supported. When it is not, it shows the message. The message helpers take a product icon as their first argument, but this entry point has nothing to hand them, so callers cannot pass along the icon they already hold, probably the product icon from the product data. I want to add an optional System.Drawing.Icon parameter that defaults to null. That keeps every existing call compiling. A second overload would also work, but it would duplicate the method for one argument.

The edge case is a null icon. The helpers do not use the icon for the picture, so the box should still show the standard information icon either way, and the doc comment should say so. I still need to check that the body passes the icon through and uses the information helper. Callers that have a product icon can then be updated.

A test should pin down three things. With an unsupported version the method returns false and shows the message, whether or not an icon is given. With a supported version it returns true and shows nothing.